The `btp_IsAssignable` export for FollowUpOptions, like its counterparts on other wrapped types, has no exception guard. Anything thrown while resolving the handle crosses into native code unreported. It should report the failure through the host and return -1, the way the neighbouring exports already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is a FollowUpOptions, exact or derived, and 0 otherwise. It has no try/catch, so if the handle is null or invalid and the marshaler throws, the exception goes straight across the native boundary. It is not reported, and the caller gets no status code. The cast export that follows already handles this with the usual pattern, so this method is the odd one out. The same gap probably exists in the other generated wrappers, such as MapiDistributionListSaveOptions, SequenceSetField and EmailAddress, and they should get the same fix.

I'll use the same two catches as the sibling methods. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already registered. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll also update the doc comment. A test should check three things: a FollowUpOptions handle gives 1, an unrelated object gives 0, and a null or bad handle gives -1 with the exception reported.